When reading the connection list fails partway, the init file is left open. The recovery step that tries to create or append to that file can then fail, and the file stays locked. Any failure should release the file handle so recovery and later reads still work.

In ReadConnectionList the StreamReader on strInitFile is declared inside the try block. So when anything throws after the file opens, such as a parse problem while filling ListaProcessi, the catch block cannot reach the reader to close it. The catch then opens a StreamWriter on the same path in append mode to create the file. With the reader still open, that writer can hit a sharing conflict, and the handle leaks until finalization. The writer in the catch is also named tr, which collides with the name I want for the reader.

I will move the reader declaration above the try and start it as null. In the catch I will close it only if it is non-null, because a missing file makes the constructor itself throw and leave tr null. I will rename the writer to tw. A using block or a finally would also work, but I would have to check how the normal path closes the reader, so the smaller targeted close keeps the existing flow. The CheckClient init-error path elsewhere gets the same kind of cleanup: it closes the socket and releases the port. A test should make the read fail after the open, then confirm the file can be reopened for writing right away.